The storage report reads recent critical, error and warning events from the System log using its own event-log reading loop, which duplicates logic that already exists elsewhere in the project for reading event records. Reading events should go through one shared path, so that formatting and failure handling behave the same everywhere and the reader code is maintained in one place.

Right now the storage events method builds an XPath filter over EventSources, limited to levels 1–3 and the last 2592000000 ms. It then opens an EventLogReader on "System" in reverse order and reads records until it has 200. For each record it calls FormatDescription, falls back to an empty string on EventLogException, maps level 1 to "Critical", 2 to "Error" and anything else to "Warning", and trims the message. The project probably already has an equivalent reader, WinUpdates.EventLogRecords.Read, which takes a log name, an XPath query and a maximum count. Keeping a second copy here means the two can drift apart.

I'll keep the XPath construction as it is and pass it, together with "System" and 200, to EventLogRecords.Read. Each returned record's Time, Level, Provider, EventId and Message then goes into a StorageEvent. That lets me drop the System.Diagnostics.Eventing.Reader using. Before relying on the shared reader, I still need to check that it returns newest events first, produces the same Critical/Error/Warning strings, and handles description failures and trimming the same way. A test should confirm the order, the cap of 200, and those level labels.